The world-map tutorial scripts all derive from the same base class, but each one uses its own words for the same things: the current step index, the method that moves to the next step, the lookup of a target widget, and the call that shows a callout. The level-win tutorial says one thing, while the challenge-levels and loadout tutorials say others. This makes the tutorials hard to read side by side and easy to get wrong when adding new ones. I want every tutorial to use one shared vocabulary from the base class, with step order, targets and final saved flag all unchanged.

Today the level-win tutorial keeps its position in `currStateIndex`. `Awake` resets it to 0, grabs the `LevelWinScreen` under "VictoryScreen", and calls `MoveToNextState`. That override switches on the index. Steps 0, 1 and 3 find a widget through `ItemWithName`. Step 2 takes a `UIWidget` from a game object, and step 4 uses `victoryScreen.backgroundSprite`. Each step then calls `CalloutGuide` with a description, the target, `MoveToNextState` as the continue callback, `overDrawSize`, `UIWidget.Pivot.Top` and a rectangle mask, and bumps the index. Steps 1 to 3 also start the fill bar, gravite or gold animations on the victory screen. The default branch writes `levelWinTutorialKey` to PlayerPrefs. The other tutorials do exactly the same kind of work, but through `tutorialState`, `Advance`, `GetWidgetFromWidgetRoot`, `GetWidgetFromButton`, `GetWidgetFromMainPanel` and `ShowCallout`.

The root cause is that the base class probably grew several overlapping helpers, and each subclass picked whichever names it was written against. I'd rather not keep the old names as aliases on top of new ones, because that would leave the same confusion in place. So I'm settling on one set: `step` for the index, `NextStep` for the overridable advance method, `GetWorldMapWidget` for lookups, and `ShowTutorialCallout` for callouts. The lookup takes either a widget name or a button, so it replaces the separate by-name and by-button helpers in the other tutorials as overloads. For this file it is a pure rename. The arguments, the pivot, the mask shape and the order of victory-screen calls stay as they are.

The main thing I need to confirm in the base class is that `ShowTutorialCallout` still accepts the optional mask shape. The level-win tutorial passes `CalloutMaskShape.Rectangle` and a custom `overDrawSize`, while the loadout and challenge tutorials pass `1f` and leave the mask off. The method also has to be declared virtual or abstract under the name `NextStep`, or the `override` here won't compile. Every subclass of `WorldMapTutorial` must move in the same pass, including ones not yet touched.

One behaviour I'm keeping on purpose: when a target is null, the step returns without incrementing `step`, so a later call retries the same step rather than skipping it. The callback handed to the callout must be the renamed `NextStep`. If a stale reference to an old method survived, the build would fail, or the flow would stall, if the base class still had a no-op member by that name. Step 2's lookup of the gravite object keeps its own null guard.

A test should drive the level-win tutorial through every step by invoking the continue callback. It should check that each callout gets the expected target and pivot, that the victory-screen reward calls happen in the same order, and that the PlayerPrefs flag ends up as 1 after the last step. It should also confirm that a missing target leaves `step` unchanged.